Saving a technological procedure from the procedure editor is broken. Saving a new procedure into UKO_postup fails or writes values into the wrong columns. The header row in UKO_kv that a new save creates is not linked to itself through dpm_Kusovnik_Id. Its operation rows in UKO_kv_obv point at a different key than the header they belong to. Editing an existing procedure also overwrites the stored piece count and position. Saving, both new and edited, should store every field in its proper column, keep header and operations linked, and leave the piece count and position alone on edit.

The UKO_postup insert lists 26 columns. The VALUES clause, though, is ?1, then the literal 104, then placeholders ?2 through ?26, which makes 27 values. Beyond the count error, the order is wrong: it assumes the parameters were bound in column order, which they were not. Parameter 3 holds sMena and parameter 4 is an empty string, yet positionally those would land in _luzivatel and _pc. Parameter 1 is bound to the text "LAST_INSERT_ROWID()". That puts a literal string into _id and never calls the function. A plain positional VALUES list cannot work with how the parameters are numbered.

I want to keep the existing AddParameter numbering, since each number carries a meaning. Instead, I will reorder the placeholders in the VALUES list so each column gets the parameter actually bound for it. _dmll takes ?3, _unn takes ?4, CisloPostupu takes ?5, komponenta takes ?6, NazevPostupu takes ?7, zpracovatel takes ?8, and zamekUzivatele goes last with ?14. That yields exactly 26 values. For _id I bind DBNull, so SQLite assigns the rowid itself. Renumbering every AddParameter call would also work, but it touches far more lines and risks disturbing parameters that other statements in this method reuse. Parameter 2 (the value 62) is no longer referenced in this statement. I need to check whether it was meant for another column or is simply leftover.

The edit branch binds parameters for an UPDATE of UKO_postup whose text is set a little earlier. Its bindings do not fit the same numbering scheme: an empty string at 12, the timestamp at 13, the color at 14, the lock flag at 16, and the id at 17. I plan to move them to timestamp at 12, color at 13, lock flag at 27 and id at 1. That only works if the UPDATE statement's placeholders use those same numbers. Before relying on it I have to check that statement and keep the two in step, because a mismatch here would quietly write the wrong data instead of failing.

On the UKO_kv side, a fresh header row is inserted, but its dpm_Kusovnik_Id is never set to the row's own _id. The edit path later finds the header with WHERE dpm_Kusovnik_Id = ?10, so it has to hold the header's key. After the insert I will set dpm_Kusovnik_Id = _id on the row with the largest _id. This follows the same MAX(_id) approach the method already uses for _nahled. It assumes no other writer inserts into UKO_kv inside the same transaction, an assumption the existing code already makes.

For the operations in UKO_kv_obv, _ref_id_hlavicky is built from the variable text: it is "?11" bound to id in one branch, and something else, probably a reference to the new header, in the other. dpm_Kusovnik_Id currently takes ?10 instead. I will feed it from the same text expression, so both columns always point at the same header whether or not the procedure is new.

I will also drop PocetKs and pozice from the UKO_kv edit UPDATE so that editing a procedure stops overwriting them. Both placeholders are still bound, which SQLite tolerates. A test should cover three things. First, a new save stores each field of UKO_postup in its named column with an auto-assigned _id. Second, the new UKO_kv row has dpm_Kusovnik_Id equal to its _id, and its operations carry that same value in both _ref_id_hlavicky and dpm_Kusovnik_Id. Third, an edit updates the expected UKO_postup fields and leaves PocetKs and pozice in UKO_kv unchanged.